Several helper methods store their result in a throwaway local (such as `r` or `returnedSinkPin`) and return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The returns should be tidied so these methods read cleanly, with no change in behaviour.

The two timeline extension methods, the one that maps track ids to "group-track" labels and GetGroupsIdToNameMapping, each build an array of Tuple<string, string> with LINQ, assign it to a local `r`, then return `r`. The local is never read anywhere else, so it only adds a line. The same pattern shows up in the graph pin helpers, where a compiled expression lambda's result goes into `returnedSinkPin` just to be returned. I'll return the expressions directly in all of these places.

I'm considering whether to go further, for example switching to expression-bodied members or caching the compiled lambdas, but that would widen a pure cleanup into a behavioural or stylistic rewrite, so I'll leave it alone. The LINQ is still materialised with ToArray at the same point, so evaluation timing stays the same. Existing tests covering the id-to-name mappings and the pin creation should pass unchanged, and no new test is needed.